The pixel-value grid (the magnified view of values around the mouse position) is hard to maintain because of its names. The centre-cell offsets have cryptic names, `mt` and `nt`. In the BGR branch, the local called `B` holds the red sample and the one called `R` holds the blue sample, so the code looks wrong even though the colours on screen are right. I want these names to say what they hold. The grid must show exactly what it shows today: the same cells, the same highlighted centre cell, and the same numbers in each coloured column.

Today the grid code works out `mt = (gridCols - 1) / 2` and `nt = (gridRows - 1) / 2`. It uses them to map each cell to an image coordinate around `mouseLocation` and to pick which cell is filled light grey. The comment above them already calls this the offset of the centre cell. With 5 columns the value is 2, so the cells cover X-2 to X+2. With 4 columns it is 1, and the extra cell falls to the right. The names `mt` and `nt` tell a reader none of this. I'll rename them to `centerCol` and `centerRow`. The arithmetic and the equality check for the highlighted cell stay as they are.

The BGR_24Bit/BGR_48Bit branch is the real trap. It reads offset +2 of the triple into a variable named `B` and draws it with `Brushes.Red` in the left third. It reads offset +0 into `R` and draws it with `Brushes.Blue` in the right third. In BGR layout offset 0 is blue and offset 2 is red, so the output is correct. Only the names are backwards. Anyone who "fixes" the apparent mismatch by swapping the brushes would introduce a real bug. The tempting alternative is to leave the names and add a comment. That still leaves `B.ToString()` drawn in red, which reads as an error. Swapping the names so `R` comes from +2 and `B` from +0, and drawing `R` in red and `B` in blue, makes the code match the layout. Each brush still gets the same byte offset it gets now.

This is purely a naming cleanup, so I need to check the mapping carefully rather than trust that it is "just renames". Red text still comes from `x * 3 + 2`, green from `+1`, and blue from `+0`. The rectangles stay the same: left third, middle third and right third. The 48-bit width of 200 and the 120 default are untouched, as are the RGB and gray branches. I'm not touching the index expression, so the bounds behaviour for cells that fall outside the image doesn't change either.

The same kind of misleading naming exists elsewhere, and it makes sense to fix it in the same pass. The line-profile plotting uses `index`/`indexEnd` for what are really the red and blue offsets within a triple (0/2 for RGB_24Bit, 2/0 otherwise), so `redOffset`/`blueOffset` fit there. The caret clamp's `toCenterFontSize` is really the caret width. The camera-parameters builder's `imageStuff` and the LUT copy's `bitmapPtr` deserve honest names. In the histogram code there is a single-use `offSetValue` alias for `gridLeftBorder`, a redundant cast, and the oddly named saved channel-0 flag. Each of these should keep its current behaviour.

A test for the grid should pin the displayed strings for a known BGR pixel. Give a pixel whose bytes at offsets 0, 1 and 2 are distinct. Then assert that the red-brushed left third shows the offset-2 value and the blue-brushed right third shows the offset-0 value. It should also check that the centre cell stays highlighted for both an odd and an even column count.